Achievement code still reaches the UI through `brinenor.ui.DalmeDorManager` to refresh the top bar when an achievement completes. The page manager is now reached as `brinenor.ui.PageManager` across the project, so these calls need to follow. Otherwise this file will not build and the top bar will not refresh.

In this file, when an achievement parameter goes up, either by being set higher or by an increment, the code clamps it to `maxParm`. Once `IsFullfill` is true it queues the achievement with `AchivementMonitor` and refreshes the `PageTopBar` through `brinenor.ui.DalmeDorManager.Instance.GetPage<...>()`. In the set-higher path this also requires `isFirstFulfill`. The page manager is being reached as `brinenor.ui.PageManager` now. `AchivementMonitor`, `BFController`, `BFProps` and the store pages are switching to `PageManager.Instance` in the same way, so this file has to match or it stops compiling.

The fix is a rename at both call sites. I keep the fully qualified `brinenor.ui.` prefix as it is written here rather than adding a using. The clamping, the fulfil conditions and the order of the calls stay exactly as they are. I should search the project for any remaining `DalmeDorManager` references. A test should check that reaching `maxParm` on both paths queues the achievement once and refreshes the top bar without throwing.